Raycasting against a mesh with bbMeshUtility throws an index-out-of-range exception when the mesh has no second UV channel. Many meshes lack uv2, so hit queries on them fail completely. The hit should still return its result, with uv2 simply left unfilled.

Right now, after computing the interpolated uv, the hit routine reads mesh.uv2 and indexes it with the hit triangle's three vertex indices, weighting each by the barycentric coordinates. When the mesh has no second UV set, mesh.uv2 comes back as an empty array, so the first index access throws. That aborts the whole hit computation, including the later steps that divide triangleIndex by 3 and take the square root of distance.

The smallest fix is to guard the uv2 interpolation with a check on uv2.Length. When the array is empty, hitPoint.uv2 keeps whatever value it already had, probably zero. The uv interpolation just above reads mesh.uv without any guard, so a mesh with no primary UVs would probably fail the same way. That is worth a look, but I'm leaving it alone here. A test should raycast a mesh that has uv but no uv2, and check that it returns a valid distance and triangleIndex without throwing.